The scene builders in the Scenes partial class each carry private copies of the same helpers. The level selection and gifts screens load menu art through one loader and the hero builder through another, though both read from Textures/UI. Clip and event helpers are duplicated the same way. The shared builder helpers are public, and some builders return their root object when nothing needs it. I want one way to load art, shared by every scene builder, and the helpers and builders kept internal to the class. Adding a scene should not mean copying loaders again.

Today BuildLevelSelection is public and returns the root it builds. It fills LevelSelection's lock and unlock textures through a local MenuTexture, which is Resources.Load of "Textures/UI/" plus the name, cast to Texture2D. The hero builder has an identical loader named Art, and the gifts builder also calls MenuTexture. The same file also holds Fixed, which loads a TextureComponent3D's _texture path into texture and clears the path so Start won't overwrite a texture set earlier. I need to check whether anything still calls Fixed before I drop it.

Since Scenes is one partial class, the simplest fix is a single loader in the shared helpers file. I'll keep the name Art, since the hero code already uses it, and replace MenuTexture calls with it, so the loaded path stays exactly the same. For the hero's control buttons the pairs follow an N/H suffix, so a small helper that fills both textures is tidier than sixteen calls. Loop, Once and Event move out of the hero file into the shared file too, and Clips is built on Once. That means Clips now adds a new Animation rather than reusing an existing one, and its clips get WrapMode.Once, so any caller that added clips to an object that already had an Animation needs a look. The helpers Button, Text, Picture, Model and Clips lose public. BuildLevelSelection and BuildGifts become private void, so whatever dispatches the builders must stop using a return value. That caller needs checking.

A test should build the level selection scene and check that each lock and unlock texture, and the gift textures, resolve to the same Textures/UI assets as before. It should also check that the hero's input textures come out in the right normal/touch pairs.